The workpack test class covers importing and merging, but several everyday jobs have no tests. Nothing checks that selecting a workpack on the index page shows its project details and chart, or that removing it clears its database rows and its folder. Nothing checks transferring chosen checksheets to an .iwt file, uploading a transfer to a signed endpoint (including the "already used QR code" error), or which signed and unsigned storage URLs are accepted for download and upload. These paths touch users' data and the field workflow, so regressions need to be caught before release.

The test class already has an app fixture that imports packages built from sheets, renders components inside a TelerikRootComponent, opens a database context and snapshots an imported workpack. The import and merge tests use all of these. The remaining workpack jobs (select and remove, transfer, upload, URL validation) have no tests at all. I want one test per job, each driving the real services and UI the way a user does, rather than a set of small unit tests with mocks.

For select and remove, I import a two-sheet package called Yard and render Pages.Index. I click the cell whose text is "Yard" and wait until the markup shows "Total Checksheets 2". I also check that the #client input holds "Northsea Ltd", which is probably the client name the fixture's package writes. Then I press the minus button, confirm with OK and wait for "Yard removed". The UI message alone proves little. The real check is that no checksheets, documents or associated devices remain for that id and that the Workpacks/<id> folder under AppDataDirectory is gone. Associated devices are keyed by CatalogId rather than WorkpackId, and that is easy to forget in the delete path.

For transfer, I render TransferWorkpackButton with two of three completed sheets selected. I click Transfer, then "Create .iwpt File", wait for "Workpack transferred" and dismiss it with OK. The save runs asynchronously, so I wait until exactly two sheets are marked IsTransferred. I don't assert straight after the click. After that I import the single transfer_Pier_*.iwt file from the fixture's save folder and snapshot it. The snapshot should start with 4001 and its zone, photo, document and ATEX data, contain 4002, and not contain 4003. That proves the file round-trips and respects the selection.

For upload, I don't want to depend on the network. I get WorkpackTransferService from the host, produce a transfer stream and note its length. I then stand up an HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0. The listener records the method and body length and replies with a chosen status and body. The theory runs two cases. A 200 with an empty body should succeed with no error. A 403 whose body contains AccessDenied and storage.objects.delete should fail with the message "This QR code has already been used. Please generate a new QR code and try again." Both cases must send a PUT whose body length equals the stream length.

Progress is reported through Progress<double>, which posts callbacks asynchronously. The callbacks can arrive after UploadToEndpointAsync returns, so I lock the list and complete a TaskCompletionSource once a value of 100 or more arrives. I await that, then assert that the smallest report is 0. That pins both ends of the range without depending on how many reports there are in between.

For the URL validator, I use a theory that formats X-Goog-Date relative to now with X-Goog-Expires=900. A signed URL dated now is accepted by both ValidateUrlForWorkpackDownload and ValidateUrl. The same URL dated 60 minutes ago is past its 900 seconds and is rejected by both. A plain sample-distribution-bucket URL is accepted for download only. Asserting the pair as a tuple keeps each row readable. The new usings for System.Net, System.Text, the Workpacks components and Navigation support these tests.